Every trigger setter on the variable/trigger class takes an AND/OR grouping argument, but that argument is silently ignored. This covers day of week, day of month, date, time, countdown, file limit, file name, last read/write time, created time and file size. A trigger meant to be OR-combined with others behaves the same as one meant to be AND-combined, so rules built from several triggers don't evaluate the way the user configured them. The grouping choice the caller passes to each of these setters should be stored with the resulting match and respected.

Each of these setters has the same shape. It builds one FAVariable from a LANG name, a stringified value and an FAVariableType. It wraps that in an FAVariableMatch with a fixed FAMatchLogic: EQUALS for day of week and day of month, CONTAINS for the file name pattern, and GREATER_THAN_OR_EQUAL for the rest. Then it hands a one-element array to setMatch. Every setter also accepts an FAGroupLogic andOr parameter, yet none of them reads it. The caller's choice is dropped right there, and the match that comes out carries no grouping information at all.

The cause is plain: the FAVariableMatch constructor is called with only the variable and the match logic. Whatever AND/OR grouping later logic applies to the match has to come from somewhere else. Probably that is a default value, or nothing at all. Either way, the per-trigger grouping the user set can never reach evaluation.

The fix I want is to pass andOr into the FAVariableMatch constructor as a third argument in every one of these setters, so each match records its own grouping. I could instead store andOr on the owning object, next to setMatch, but that fits badly. The grouping belongs to how one match combines with its neighbours, and the match object is what gets put into arrays and evaluated. Keeping it on the match also keeps setMatch's signature as it is.

This means FAVariableMatch needs a constructor that takes (FAVariable, FAMatchLogic, FAGroupLogic) and a field or property that holds the value. If that overload doesn't exist yet, I need to add it in the same change. I also have to check whether other callers use the two-argument form. If they do, I'll probably keep that overload with a sensible default so they still compile. The code that evaluates a list of matches also needs a look: it must actually read the stored grouping instead of assuming one fixed combinator. Otherwise storing the value changes nothing. Serialization of FAVariableMatch, if there is any, has to include the new value too, so saved rules keep their grouping after a round trip.

Some edge cases to watch. Each setter passes a single-element array to setMatch, so the grouping of the very first match in a rule has nothing before it to combine with. I need to confirm how the evaluator treats the leading element's andOr, whether it ignores it or applies it against an initial state. Rules saved before this change won't carry any grouping. Loading them should fall back to whatever the old behaviour effectively was, rather than failing or flipping their meaning. I'm keeping the match logic and variable types in each setter exactly as they are; only the grouping gets passed through.

A test should call each setter with both FAGroupLogic values and assert that the resulting FAVariableMatch reports the same grouping that was passed in. Beyond that, a rule-level test should combine two triggers where one matches and one doesn't, and check that OR grouping evaluates true while AND grouping evaluates false. That pins down that the value is not only stored but honoured during evaluation.